Every GetRow and GetGenRow string lookup in this file parses the name into a throwaway rowIds local and only then indexes Rows. Nothing reads that local afterward, and the same two lines are repeated in every row-data class. The comment on the first lookup is also wrong: it says an out-of-range numeric string escapes the catch, but ArgumentOutOfRangeException derives from ArgumentException. I want each lookup written as one plain expression, consistent across all classes, with the comment stating correctly which bad inputs are caught. Lookup behaviour must not change.

Every string-based lookup here follows the same shape. Inside a try, it calls System.Enum.Parse(typeof(rowIds), in_RowString), casts the result to rowIds, stores it in a local named rowId, and then uses Rows[(int) rowId] as the result. One catch for System.ArgumentException logs that the string is not a member of the rowIds enumeration and leaves resultRow null. The same pattern appears in both GetRow and GetGenRow of each row-data class. I can see it in the Stage5_7, Stage6_1, Stage6_2, Stage6_3 and Stage6_4 blocks and in the first block, whose name I won't guess at. The rowId local exists only to be cast to int in the very next statement.

The comment is the real defect. It already says that a case mismatch such as "line01" and a null argument both end in the catch, since ArgumentNullException derives from ArgumentException. It then says a numeric string such as "9" parses to an undefined rowIds value and that the index "throws ArgumentOutOfRangeException, which this catch does not handle." That contradicts itself. ArgumentOutOfRangeException is also a subclass of ArgumentException, so if the index really throws it, the existing catch takes it, logs it and returns null. The comment should say the catch also handles it.

For the code, I'm going to index Rows directly with the unboxed parse result: Rows[(int) System.Enum.Parse(typeof(rowIds), in_RowString)]. I could keep the local and only fix the comment. But a named variable of type rowIds suggests the value is a valid member, and the numeric-string case shows that isn't guaranteed. The single expression says plainly that the parse result is only an index. Unboxing a boxed enum straight to int works when the enum's underlying type is int. That is the default, but I still need to check the rowIds declarations to be sure none use a different underlying type, because a mismatch would throw InvalidCastException, which this catch does not take. I'm applying the same rewrite to every GetRow and GetGenRow so the classes stay identical, and I'm not rewording the catch body or the log message.

The edge cases stay the same. A valid name returns its row. Wrong casing and null both log and return null. A numeric string inside the range of the Rows collection returns that row even though the caller never named it; that's existing behaviour and I'm not changing it. A numeric string outside that range, negative ones included, hits the indexer. My reading that the catch covers it depends on Rows being a list-like type whose indexer throws ArgumentOutOfRangeException, as the comment assumes. If Rows turns out to be an array, the indexer throws IndexOutOfRangeException instead, and the corrected comment would be wrong again. I need to check the Rows declaration before I commit to the new wording.

Nothing outside these methods has to change. Callers see the same signatures, the same return values and the same logging. Only the first GetRow carries the explanatory comment; the rest have none, and I'm leaving them that way rather than copying the text into every class.

Tests should cover a few cases in at least one class, and ideally in a loop over all of them. A valid enum name returns the matching row. A differently cased name returns null and logs an error. A null argument returns null. A numeric string larger than the number of rows returns null rather than throwing, which pins down the corrected comment. A numeric string within range returns the row at that position, which records the current lenient parsing so any later tightening shows up as a deliberate change.